Some local variables in the game scripts have unclear names. In DailyRewards, the collect button is held in a one-letter variable `b`. In StatisticsMenu, a local named `transform` hides the component's own `transform` property. Rename them so the code reads clearly and no inherited member is hidden, with no change in behaviour.

In the DailyRewards reward-claim path, the CollectButton fetched from m_RewardButton is stored in `b`. The code then sets its OnEffectFinish callback, which adds the diamonds and handles the guiding case, and later calls ShowCollectEffect on it. The name `b` tells a reader nothing, and nearby code uses descriptive names. I'm renaming it `collectButton` in all three places it appears: the declaration, the callback assignment and the effect call. The lambda captures `diamonds` and reads `m_IsGuiding` as before, so the rename doesn't touch that logic.

The same cleanup fixes StatisticsMenu.Show, where a local called `transform` shadows the MonoBehaviour property. Renaming it `content` matches m_Content. No test can catch a pure rename. The check is that it compiles and the reward and statistics screens behave as before. Other files probably get similar renames and still need a look.